The guide collection's public methods (Add, IndexOf, Insert, Remove, Contains) name their parameter with a capital letter, matching the type name Guide. This breaks the usual C# convention for parameters and reads confusingly. The methods should use conventionally named parameters, with no change in behaviour.

Each of these collection methods takes a parameter named Guide, the same spelling as its type. It compiles, but inside the body it is hard to tell whether Guide means the parameter or the type. It also breaks the camelCase convention for parameters. The bodies only forward to List, and Remove also calls panel.FireGuideRemoving first, so renaming the parameter to guide changes no logic. I am keeping the ordering in Remove, where the removing event fires before the item leaves the list.

Callers in C# pass these arguments by position, so they should not break. A caller that uses named arguments with Guide: would need updating, which is worth a quick search. The same cleanup applies in the typed vertical and horizontal collections. There the indexer getters copy the cast into a local named Guide before returning it, and returning the cast directly is simpler. Existing tests on add, insert, remove and contains, and on the removing event, should pass unchanged.